When challenges are loaded from the save, the local flag that tracks whether a challenge already exists in the sent or received dictionary is named `addToNormalArray`. It is set when the challenge is already present and then negated to decide whether to build a new one, so the name says the opposite of what it means. Please rename it so the merge logic reads correctly. Behaviour must stay the same.

In both the sent branch (where `tempData.challengerID` equals our `xmppNode`) and the received branch, the loader checks whether `challenges_sent` or `challenges_recieved` already contains `tempData.getID()`. If it does, the existing `Challenge` is updated, it may be added to `challenge_by_Recipient`, and the flag is set to true. Afterwards `if (!addToNormalArray)` builds a fresh `Challenge` from the saved data. So "true" really means the challenge was already loaded and should not be added. The current name suggests the reverse, which makes it easy to misread or to flip the condition by mistake later.

I'm renaming the flag to `alreadyLoaded` in both branches, with no change in logic. The default stays false, it is set to true in the same place, and the negated check stays. I considered inverting the flag so the name could stay, but that means touching the condition and the default, for no gain. The variable is local to each block, so nothing outside this method needs to change. Behaviour is identical, so existing tests that load a save with both new and existing sent and received challenges should still pass without changes.